The parts test suite leaves several small helpers unchecked. Nothing verifies that the random pick gives nothing when no item passes its filter, that the offset helper adds two vectors, or that the point-overlap lookups give nothing when the point is empty or the filter rejects every hit. Flipping a part that has a limited hinge joint is untested, and so is pointing the camera at a target. I want these cases covered so that a regression in mirroring, camera placement or empty lookups fails a test.

The existing utility test only checks the closest and farthest item choices before it moves on to the timed movement on an `InterfaceUtilily` component. The other static helpers are called by gameplay code, and each has an empty or edge case that nothing checks. I'll add those checks to the same test because they use the same static class. `RandomItem` with a predicate that always returns false should return null and not throw. `Offset` of (1,2,1) and (3,4,0) should give (4,6,1), which tests plain addition that includes z. For the overlap helpers I create a `BoxCollider2D` at the origin. A point at (50,50,0) should find nothing. At `Vector3.zero`, a filter that returns false should give null and a filter that returns true should give the collider. That shows the predicate is what decides, not the physics query alone.

Flipping and the camera get their own test. A `HingeJoint2D` with limits from -10 to 40 that is flipped across `Vector2.right` should end up with limits -40 to 10. Mirroring an angle range means negating both ends and swapping them so min stays below max. A test that checks only the signs would miss a bad swap, so I compare min and max together.

For the camera I tag an orthographic camera as MainCamera and run one frame so `CameraMovement` initialises. Then I call `SetTarget` with (2,3,5) and expect (2,3,0) straight away. That pins two things: the move is immediate, and the target's z is not copied, probably because the camera is meant to keep its own depth. If the camera is supposed to ease toward the target instead, this assertion needs a second look.